When a student opens the app after a new season has begun, nothing tells them how the season they missed ended. They should see that previous season's final ranking once, on a season details screen. After that, the app should remember they have seen it and not show it again.

The test sets a locally stored "SeasonID" of 1 on a fresh data folder, then logs in as bob. It expects a "Season Details" screen that lists Carol Student in second place with a rating of 1450. Afterwards the stored SeasonID should be 2. So on startup the app has to compare the season ID it last saved with the current season from the backend. If the saved one is older, it fetches that season's ranking, shows it, and then stores the current ID. That last step is what makes the screen appear only once. I still need to check how the login flow reaches the main screen, and how the test backend provides the current season and the previous season's results. The screen and that data path probably have to be added elsewhere.

The edge cases need care. A fresh install has no stored SeasonID, and it probably should not show a past season at all, just save the current one. Saving the new ID only after the screen is shown keeps the season from being lost if the app stops partway. The test pins down three things: the header text, Carol's rank line with her rating in the ranking layout, and the stored ID being updated to 2. It does not yet check that a second launch skips the screen.